The web data-access classes in JaltaLio.DataAccess.Web name the dictionary they send to the web client `sqlArguments`. That name says the values feed SQL, which is wrong for these classes. They only build key/value pairs and pass them with an endpoint and HTTP verb to `Client.GetDataSet`, `Client.GetDataRow` or `Client.Execute`. The misleading name shows up in every method of these classes and confuses anyone reading or extending them. I'd like the local name to describe what the dictionary really is, applied the same way across the web data-access classes, with no change in behaviour.

Each method in this clinical care plans class builds a `Dictionary<string, object>` from its arguments and hands it to the web client. This covers `GetByPatientForListView`, `GetById`, `Insert`, `Update` and `Delete`. The client gets the dictionary along with a route such as "ClinicalCarePlans" or "ClinicalCarePlans/GetByPatientForListView" and a verb of GET, POST, PUT or DELETE. The local is called `sqlArguments`, but nothing in this layer touches SQL. The name probably dates from an older direct-database pattern. In this class the dictionary is just the set of request parameters for the web call.

I'm calling it `parameters`. That name matches the role the dictionary plays and reads naturally next to the endpoint and verb arguments. A rename is enough. Adding a wrapper type or changing the client signatures would widen the change for no gain, because the dictionary works as it is. The keys stay exactly as they are, and that matters because the receiving side probably binds on them. That includes the inconsistent ones: "Instruccions", "SNOMEDCode" in `Insert` against "SNOMED" in `Update`, and "nPatientId". Fixing those would be a behavioural change and belongs elsewhere. The routes, verbs, `WebExecuteType.ExecuteScalar` and the `Execute<Int32>` return also stay the same.

Since `sqlArguments` is a method-local variable, the rename can't leak into callers. The only thing I have to catch is every use inside each method, so no stale reference is left behind to break the build. I'm using the same name in the sibling web data-access classes: the care team, cognitive functioning status and chief complaints classes, plus any others that use this pattern. Otherwise the naming ends up mixed. It's worth searching the project for remaining `sqlArguments` in the web layer. The non-web data access classes also need a look, but the name may really fit there, so I'd leave them alone unless they also go through the web client.

There's no behaviour to test here beyond the code compiling. If the web data-access classes have existing tests, they should pass unchanged. A useful check is that each method still sends the same keys, endpoint and verb to the client, for example through a fake client that records its arguments. That would show the rename didn't alter any request.